The upload routine calls ToString() on values that are already strings: the upload folder text box value, the source directory, and each entry of the mailbox file list. It does this every time it splits a path or builds the upload root. The extra calls add clutter to an already long method and make it harder to read the path handling. They also suggest the values might not be strings, which is misleading. Please clean this up without changing behaviour: the upload root, relative paths, folder-structure detection and the values handed to ReadFolderStructure must all stay exactly as they are.

Right now the upload routine handles paths with string operations, and almost each one is wrapped in a ToString() call first. It gets the upload root from tbUploadFolderName.Text. It finds the last backslash in strSourceDirectory to get the source folder name, and it uses that same search again to decide whether the separator-walking loop runs. It searches each srcMboxFiles entry for a backslash at or after nCommonPathLen to get the relative path after the source directory. It cuts nCommonPathLen + 1 characters off the front to build strPathInfo. It copies an entry into strPath or strTempFile, and it passes an entry to ReadFolderStructure. On a string, ToString() just returns the same instance, so every one of these calls is noise.

I want to remove them only where the value really is a string, and I need to check the declarations before I do. The loop reads srcMboxFiles.Count and indexes it. If it were a non-generic collection that returns object, removing ToString() would break the build, or for the ReadFolderStructure argument it would pick a different overload. So I need to confirm that srcMboxFiles is a strongly typed list of strings. I also need to confirm that strSourceDirectory is declared as string and not as some wrapper. Text on a WinForms TextBox is already a string. If any of these turns out to be a different type, that call site keeps its conversion.

Here is why I am taking this narrow route. The code invites bigger changes: swapping Convert.ToChar("\\") for a character literal, pulling the repeated first-segment scan into a helper, or using Path methods for the splitting. Each of these could subtly change how edge cases are handled, and this task is explicitly behaviour-preserving. So I leave those for separate work. The comments that describe current behaviour also stay unchanged. That includes the one noting that the strPath substring throws when the path is the source directory itself, and the one noting that the folder scan only ever clears blFolderStructure.

Null values are where behaviour could differ. Calling ToString() on a null string throws a NullReferenceException. At most call sites, the next member access such as IndexOf, LastIndexOf or Substring would throw the same exception anyway, so nothing changes there. The plain copy into strPath is fine too, since strPath goes straight into Substring, but strTempFile is not: appending a resource string to null gives just that resource string rather than throwing, and the result is then probed inside a try. The ReadFolderStructure argument is different. Before, a null entry threw before the call, inside the surrounding try, and the catch swallowed it. After the change, null would reach ReadFolderStructure. I expect the file list to come from a directory enumeration and never contain nulls, but I should probably check how srcMboxFiles is filled.

Nothing else in the project should need to change, because no signatures or types move. This method is the whole change.

For tests, I want characterization coverage of the path handling rather than of the cleanup itself. One case is a source directory with a backslash, so the folder name is the last segment and the upload root is the text box value, a forward slash, then that name. Another is a source directory with no backslash, where the name stays empty. Files should sit one and several levels below nCommonPathLen, so the relative path after the first backslash from that offset is extracted. An entry with no backslash past that offset should leave strFirstFolderLast unset. The root-mode case should strip the first segment. The tests should also check that each file still reaches ReadFolderStructure with its full path unchanged.